When special fire is used with no duck locked, or the bullet or target disappears during the follow shot, the game gets stuck: the special camera stays on and time can stay slowed almost to a stop. The follow shot should end cleanly at normal speed once its bullet has been fired. Also, pressing fire when the gun cannot actually shoot (no ammo, reloading, or firing blocked) should not disturb the multi-kill count of a shot already in flight.

In prediction mode, Update returns early whenever source or this.target is null, and nothing else ends the follow shot. Stage1 drops timeScale to 0.001, so if no duck is locked, or the bullet or duck is destroyed, the game stays in near-frozen time with specialCam active. I can't simply call ExitPrediction whenever either reference is null, because before Stage1 fires the bullet doesn't exist yet, and that wait is normal. The status field already separates the phases, so I'll treat 0 as "Stage1 hasn't fired yet" and only bail out when status is non-zero. In that case I restore timeScale to 1 before calling ExitPrediction, since ExitPrediction itself might not touch the time scale and the slow-motion easing won't run again.

For this to hold across repeated special shots, ExitPrediction has to reset status to 0. Otherwise the next follow shot would start with a leftover 1 or 2 and could exit before its bullet exists. I also need to confirm that Stage1 is what sets status away from 0, and that nothing else relies on status keeping its old value after an exit.

Separately, Fire writes PreKill before checking canFire, ammo and the reload animation. A blocked press then overwrites the kill count that MultiKill will later compare against for a shot already in flight, which probably misreports multi-kills. I'll move that write inside the guarded branch.

A test should special-fire with no duck locked, wait, and assert that SpecialCamera is gone and Time.timeScale is 1. It should then do a normal locked follow shot to check that the phases still run.